The level-flow test checks that restarting resets the level and current score and that going to the main menu shows the menu. It never checks the high score. Restart and main-menu flows should leave the saved best score untouched, and the test should catch it if either one lowers or resets it.

Right now the test chains a win, "tap Restart" and "wait 3" into a single play.Do call. It then asserts "LevelText: Level 1" and a CURRENTSCORE of 0. After that it wins again, taps MainMenu, and checks for the menu and the MENU music clip. The HiScore pref is never looked at. Wiping CURRENTSCORE on restart could also clobber HiScore, and nothing would notice.

I'll split the first chain so the win completes before Restart is tapped. That lets me read ObscuredPrefs.GetInt("HiScore") at the point where the win has been recorded. I then assert "Level 1" on the result of the restart call. After the main-menu transition I assert that HiScore still equals the saved value. Comparing against the captured value, not a fixed number, keeps the test independent of how scores are computed. It also still catches any reset during restart or the menu transition.